A test that sets up fusion integration data inserts a row into integracaofusion_configuracao for the test group but never removes it afterwards. That row lingers in the database and can break later runs or other tests that use the same group. The test should clean it up.

The test runs a setup SQL block that inserts rows into several tables, including a single configuration row in integracaofusion_configuracao keyed by {Grupo}, and it then calls EnviarEntrega and BuscarCargas on SolreZo.Fusion. The test already keeps a restaurar collection, which probably holds cleanup statements run after the test. The configuration insert is not registered there, so the row probably survives the test. A rerun with the same Grupo could then fail on a duplicate key, or another test could pick up stale credentials.

I want to add a DELETE for integracaofusion_configuracao filtered by grupo = {Grupo} to restaurar right after the setup runs, so that cleanup happens even if the calls after it throw. Filtering by group keeps other groups' configuration untouched. I still need to check that the other inserted rows, such as conhecimento, are already being cleaned up elsewhere, and that the order in which restaurar runs its statements causes no foreign key problems. Running the test twice in a row should pass.